Renaming several calculation items in one migration pass fails when the items swap or reuse each other's names within the same group. The clash check counts items that are themselves about to be renamed, so a valid batch rename throws. Only genuine clashes with items that keep their names should be reported.

Right now the loop walks a snapshot of calculationItems, and for each one it builds calculationGroupItemsInGroup from every entry in CalculationItems whose CalculationGroup.GroupCode matches. The clash predicate then runs against that list. The list still includes the other items in the same batch, which will soon take new names, so their old names get treated as taken. Swapping "Interest" and "Fees" inside one group throws even though the end state has no duplicates.

I'll keep the materialised list of items being renamed in its own variable. When I build the per-group comparison list, I'll leave out anything in that set, so a candidate name is checked only against items that keep their names. Contains relies on reference equality unless CalculationItem overrides Equals, and that needs a look. One trade-off: two items in the batch renamed to the same target are no longer caught against each other. Tests should cover a swap within a group succeeding, a rename onto an untouched item's name still throwing, and same-named items in different groups not clashing.